When the input files' shared base name contains a dot (for example "case.1" from case.1.ffa and case.1.mma), conversion goes wrong. The result check and the success message should use the full base name, so dotted names convert and report correctly, just like plain names.

Here this.fname is the shared base name of the inputs, without an extension. The code treats it as though it had one. Path.ChangeExtension(this.fname, ".lst") cuts everything after the last dot, so for "case.1" CheckLst reads "case.lst" instead of "case.1.lst". The success message likewise names "case.v5sfin" and "case.v6sfin". The batch script sets f1 from Path.GetFileNameWithoutExtension(mf_path). mf_path is probably this.fname, passed through Convert_mFtoV6, so the converter is driven with the truncated name "case" as well.

The fix is to append ".lst", ".v5sfin" and ".v6sfin" to this.fname as plain strings, and to set f1 from Path.GetFileName(mf_path). For names without a dot, both calls already give the same strings as before, so nothing changes for them. I still need to check other places where fname gets an extension stripped or swapped. The test should become a theory over "case1" and "case.1", and assert that both output files exist at the full base name and that mfconv.bat is cleaned up.